The download progress code in DownloadUI is cluttered with dead intermediate variables. The percentage is computed twice: once with "f0" and parsed to an int that is never used, and once with "f2". The JSON loading step also copies "vrHomeApps" through a pointless local. I want this cleaned up so the logic is easier to read, with the progress label and home page behaving exactly as they do now.

Right now, when the temporary download file exists, the progress update declares FileLength and FLength up front. It reads the file length through a FileInfo named FLenthFile, formats it with "f2", and parses it back to a float. It then computes the same percentage expression twice. The first copy is formatted "f0" and parsed into i2, which nothing reads. The second copy is formatted "f2" into i3, which becomes the UILabel text. The early return when wish_JDFileSize is 0 guards the division and stays first. I'll collapse this into a single FileInfo, declare FileLength where it is first assigned, and compute the "f2" string once into a descriptive local, so the label text is the same. Dropping the unused int.Parse also removes a spot that could throw on an odd formatted value without affecting output. I'm deliberately not changing the byte-to-MB math or the float round-trip through "f2", because that would change what the label shows.

In the JSON branch, JsonDataItem only exists to be copied into wish_JsonDataItem, so I'll assign jd["vrHomeApps"] directly before HomePageShow(). VisualSelection, HomePageLoad, StoreLoad and wishDownload carry the same patterns, so I'll clean them the same way. A quick check should confirm the label still shows the same two-decimal percentage, with an identical home page listing.